Under Mono, pressing Ctrl+V on the result maps grid does not paste the clipboard rows. It opens an edit on the current cell instead. Pasting already works on the result discharge grid. Both grids should paste tab-separated rows from the clipboard, and tests should cover both.

In the result maps editor, dgv_CellBeginEdit always hooks dgv_CellValidating and lets the edit go ahead. On Mono, Ctrl+C and Ctrl+V start a cell edit, so the keystroke is treated as typing into the editing control, and the grid never gets to run its own copy and paste. The simplest place to stop this is the begin-edit handler itself. If ModifierKeys is exactly Keys.Control, I set e.Cancel and return before adding the validating handler, so no stray handler is attached for an edit that never happens. Because the check is an exact equality, Ctrl+Shift or Ctrl+Alt still begin an edit. Ctrl plus any other key held during begin-edit is cancelled too, which I think is acceptable.

For the test, I turn the discharge-only paste fact into a theory over "Result discharge" and "Result maps". The current cell column comes from Grids[tab][3] instead of the hardcoded "IDColumn", since the column names probably differ between the two grids. The test checks that the Name model values become Upper and Lower, and that FileNameColumn shows a.dfs2 and b.dfs2.